Importing product files breaks on any row whose PLU is blank or "0". The import marks the row deleted but then keeps working on it, reading its price and possibly deleting again, and it skips rows or throws. Every row with a real PLU should be kept and checked, and every junk row should be dropped cleanly. We also need to import Seldenix's product file: a comma-separated file with a header line, giving PLU, name, unit price and quantity by position. It has no group column, so every product should go to the section chosen for the import.

Both import routines in this class walk Input.Rows forward from i_no. When PLU is " " or "0" they call Delete on the row, but they don't stop there. They go on to read Unit_Price from Input.Rows[i_no] and parse it, and probably run the later price check too. The rows come straight from a CSV load, so they are Added rows, and Delete on an Added row removes it from the table at once. That causes two problems. First, Rows[i_no] now holds the row that used to follow, so the price check runs against a different product. Second, the loop then increments and skips that row entirely. If the price check also ends in Delete, that call hits the next row, which has not been checked yet, though the present comment warns that a second Delete throws.

I'll iterate from Input.Rows.Count - 1 down to 0 and `continue` right after the PLU delete. Going backwards means a removal only shifts rows already visited, so no index is skipped. The `continue` means a deleted row is never read or deleted again. Collecting bad rows first and deleting them afterwards would also work, but going backwards is the smallest change and matches the pattern used in the other import's first pass. I'll replace the comment in the first loop to describe the new behaviour. The loop now sets i_no itself, so whatever value it held before no longer matters. The second routine gets the same treatment.

For Seldenix I'll add a reader that follows the existing CSV readers. It uses TextFieldParser with a comma delimiter and quoted fields, builds columns from the header line, and then renames them by position to PLU, Commodity, Unit_Price and Quantity. The file has no group, so I'll add a Main_Group column whose DefaultValue is Import_Section_id after the rows are loaded. Adding a column with a default fills the existing rows with it. This should let the downstream code read Main_Group like any other column, but I still need to check how the callers use that field. A file with fewer than four columns will throw on the rename. I'll leave that alone, as the other readers do. I still need to see where the UI picks this reader for a Seldenix import.

Tests should cover several cases. Two adjacent rows with PLU "0" should both go. A valid row right after a bad one should be kept and have its own price checked. A row that fails both checks should not throw. The Seldenix test should load a small file and confirm the column names and that every row's Main_Group equals the section id.